The UI test helper that dismisses dialogs has two gaps. On Mono, the message box text it records comes out empty. Every modal dialog that is not a message box, such as the new folder picker behind "Add...", is left open, so the test blocks. Tests need the real message text, a way to answer other dialogs as a user would, and never to hang on an unanswered folder picker.

Today `CloseDialogs` runs on each `_dialogTimer` tick. It only acts on modal forms whose type name contains "MessageBox". It builds the message by joining the `Text` of the form's child controls, sets `DialogResult` from `AnswerYes`, and calls `Close`. Mono's message box draws its text itself instead of putting it in a control, so that join yields little more than button captions. The text lives in a private instance field, `msgbox_text`, so I read it by reflection. This ties the helper to Mono: if that field is missing, `GetField` returns Nothing and the call throws, which probably needs a look wherever these tests might run. Setting `DialogResult` on a modal form already ends `ShowDialog`, so I drop the explicit `Close`. I also skip forms that are not modal or not visible.

For other dialogs I add a test-set `OnDialog` callback. The timer keeps ticking while a form stays open after its handler returns, so an `Answered` set ensures each form reaches the callback once. If no handler is set, or a handler leaves a `FolderPickerForm` open, a later tick sets its result to Cancel so the test cannot hang. Tests should pin down that `Messages` holds the real message text, and that an `OnDialog` handler can check folders in the picker's `folderTree`, press OK, and see them reach the include list.